The level's enemy draw sometimes picks no enemy at all. When the random value lands exactly on the edge between two enemy tiers, or between the last tier and squads, no branch matches. Every draw should map to exactly one tier or a squad so each level's unit counts run down as planned.

In LevelManager the draw compares lRandom against the cumulative thresholds mEnemyRangeT1 through mEnemyRangeT4 and mEnemySquadRange. Each later branch uses a strict greater-than on its lower bound and a strict less-than on its upper bound. A value equal to mEnemyRangeT1, T2, T3 or T4 therefore fails the previous branch's upper test and the next branch's lower test. No lId is chosen and no counter such as mEnemyUnitsT2 or mTotalSquads is decremented for that draw. With integer draws, that gap is hit regularly.

I want every tier to be a half-open interval: inclusive lower bound, exclusive upper bound. That matches the upper-exclusive style already used and the int Random.Range convention. I could instead loosen each upper bound to less-than-or-equal, but keeping the intervals half-open means each value belongs to exactly one branch. A tier whose two thresholds are equal then becomes an empty interval, which is the right meaning for a tier with no units. A value equal to mEnemySquadRange still matches nothing, so I need to check the range lRandom is drawn from to confirm that value cannot occur. A test should start a round and check that tier picks actually spawn. The level 11 copter check covers one such tier.